Chapter progress is counted differently depending on how a quest gets completed. The path that builds completed quests from the stored list counts only regular quests. CompleteQuest counts every quest that is not an Achievement. Chapter progress should be the same whichever path runs, and both paths should count only regular quests.

There are two places in QuestManager that add to CompletedChapterQuests. The restore loop adds a quest only when q.IsRegularQuest() is true, and a comment there says outright that CompleteQuest behaves differently. CompleteQuest adds any quest whose questCategory is not Achievement. If a category exists that is neither Achievement nor regular, for example daily quests, then finishing such a quest live raises the chapter count, but rebuilding the same state does not. I could widen the restore loop to the Achievement check instead. But chapter progress is probably meant to follow regular quests only, and that is what the loop already does. So I will make CompleteQuest use IsRegularQuest and drop the comment about the difference.

One thing still needs a look: I have not checked exactly which categories IsRegularQuest returns true for. A test should complete a non-regular, non-Achievement quest through CompleteQuest and check that CompletedChapterQuests is unchanged. It should also check that the live count and the restored count agree for the same set of completions.